Two counts in the availability checks need to be right and pinned by tests. First, when the edited list of motives carries one more motive/professor pair than the original list, the remaining definitive hours should be recalculated against that edited list. In the test, that means 1 for professor 990001 in 2022-2023 S1. Second, the Vigencias occupied count must leave out every short-class hour, including when the same short group also meets on a second day. Otherwise professors are wrongly told they have no definitive hours or vigencias left.

In the motive-availability test, validaMotivoDisponibilidad("1000", "990001", "1") already reports "Ya no tiene Horas Definitivas disponibles". That case is covered. What is not covered is a ValidaDnvj_MotivoDisponibilidad built with an edited list that differs from the original, here the original plus one more "1000,990001~" pair. The remaining hours should depend on how the edited list compares to the original, and this case should give HORAS_DEFINITIVAS_RESTANTES of 1. I still need to check how the constructor compares the two lists and whether it counts the extra pair. The fix belongs in the validation class, and the test only pins the expected number.

For ValidaDnvj_Vigencias, the sample schedule has one short group, 990003 "992", on day 3, worth 1 hour. With that data SEM_ACT is 6 and the occupied vigencias are 6 less the short hour less the edited group's 2. A single short row cannot show whether short hours are subtracted per hour or once per group. Adding the same short group on day 5 tests exactly that. SEM_ACT should rise to 7, because the semester total counts every hour. The larger allowance is still 4, so VIGENCIAS_LARGAS_OCUPADAS should stay 3 and VIGENCIAS_LARGAS_RESTANTES 1. Both short hours must be subtracted, not just the first match. If the exclusion were keyed only on the group, occupied would come out as 4 and restantes as 0. I need to check how the class picks out short rows, whether by group or by individual hour row.

I am adding the new row to the existing test and not writing a separate test, because the same expected numbers 4, 3 and 1 show that the result is unchanged. The test comment also needs updating to say 7 and "the two short hours". The later validaVigencias assertions run on the same data, so their outcomes need checking too. Other changed files touch related dialogs and may need matching fixes.